Loading a customer's billing data still asks for the sales zone. Two call sites force it on regardless of configuration, and one ties it to the zone setting. The sales zone should no longer be part of billing data, so every call site must stop requesting it and stay consistent.

Right now each of the three places that build billing data passes the same list of load flags: province, country, sale condition and price list. Each then adds a trailing CargaZonaVenta. The first call takes it from Configuracion.Parametros.Carga_datos_facturacion_zona_venta. The other two hardcode it to true, so the zone is loaded there whatever the user configured. Since the sales zone is leaving billing data, the callee probably no longer accepts that parameter. Passing false would not be enough if the parameter is gone. So I drop the argument at all three sites and leave the remaining flags and their order untouched.

CargaListaPrecio is named in the first call and positional in the other two. Removing only the trailing argument keeps every other flag bound to the same parameter. The Carga_datos_facturacion_zona_venta setting is probably unused after this, and I still need to check its other references and any screen that edits it. A test should check that the province, country, condition and price-list flags still reach the callee unchanged from all three paths.